Each time this screen re-lays out its contact details, the old labels, their fonts and any chat canvas no longer on screen are thrown away without being released, so handles pile up on a long-running client. Also, the account name label is sized against the wrong label. Both need fixing.

Right now Relayout calls _screenPanel.Controls.Clear() and then builds new labels. Clear only detaches the controls. The old Label instances, any Font objects made for them, and a chat canvas that has dropped out of view stay alive until the finalizer runs, and on every relayout more of them pile up. So before clearing I walk Controls backwards, skip _listView because it is reused, dispose each control, and dispose its font. A control with no font of its own probably reports the panel's font through ambient inheritance, and I must not dispose that shared font. That is why I compare against _screenPanel.Font before disposing it. I go backwards because disposing a child probably removes it from the collection. Separately, lbl2's width is computed from lblAccountCaption's X. It should use lbl2.Left, since lbl2 sits right of the image.

The other GDI leaks in the renderers and pickers get the same treatment. A test should check that the labels from the previous layout are disposed after a relayout, that _listView survives, and that the panel's font is still usable.